The SelectScopeParameter error path builds its message box with a style value the dialog box library no longer recognises, so the ScopePanel project does not compile against the library's renamed message enums. The error dialog must build again and still show an error icon with a single OK button.

When the dialog panel for SelectScopeParameter is not defined, the code writes a debug line, collects the formatted message, and shows it through DialogService.DisplayMessageDialogBox with a MsgConf of MsgIco.Error, MsgStyle.CloseBox and MsgBt.Ok. It then returns DialogResult.Cancel. The icon and button names already use the Pascal-case spelling. The style does too, but it names a value the library no longer has. The other error dialogs in the panel are being moved to MsgStyle.Ok, and a plain error notice only needs an OK button, so I use that value here too rather than looking for some close-only style.

The call site keeps its shape: same icon, button, title resource, message list and Cancel return. No logic changes. I also need to check that no old MsgIco, MsgStyle or MsgBt spellings remain elsewhere in this file. A test should pin down that the undefined-panel path still shows a single error dialog and returns Cancel.